The INI read helpers in DPD6NConfig store the return value of GetPrivateProfileString in a local `i` that nothing ever reads, and the copies in the Ini namespace do the same. This produces unused-variable warnings and clutter. The warnings should go, with reading behaviour unchanged.

Both IniReadValue overloads fill a 2048-capacity StringBuilder through GetPrivateProfileString and return temp.ToString(). The first overload reads from this.path and the second from the inipath argument. Each assigns the call's int result to `i`, and nothing uses it, so the compiler flags an unused local. The existing comment already notes that a missing key and an empty value both return an empty string. Nothing in either overload consults the return value, so dropping the assignment is the direct fix. Using the count to trim the buffer or to detect a truncated read would change behaviour, and that is not the goal here.

The class in the Ini namespace has the same two overloads with the same dead `i`, so I'm making the same edit there to keep the copies aligned. A test should confirm that an existing key still returns its value, and that a missing key and a key with an empty value both still return an empty string, for both overloads.